In a real level, enemy waves should not begin spawning the moment the level scene loads. They should wait until the in-game HUD is shown and play actually starts. Today the wave tests build a wave manager and expect spawning straight away. Once the manager waits to be switched on, those tests would see no enemies and fail. The wave tests need to keep checking spawn timing, entry points, wave completion and player-relative placement, now against a manager that has been activated, without pulling in the whole HUD.

Each wave test currently creates an EnemyWaveManager inline on a new "waves" GameObject, assigns its waves array, and then runs the engine, expecting spawning to proceed. Elsewhere the HUD's show handler now sets EnemyWaveManager.Instance.isActive to true. That probably means the manager does nothing until that flag is set. These tests never show a HUD, so as written they would create a manager that stays idle. Every assertion about enemies appearing at the entry point, the second wave following the first, or player-relative spawn distances would then fail for reasons unrelated to what the tests are meant to check.

One option is to show a ScreenManagerHUD in each test so activation happens the way it does in a level. That would tie the wave tests to screen and GUI setup they do not care about. The new level test already covers the path from HUD to activation. I prefer to set the flag directly. Since the same three-step construction is repeated in three tests, I am folding it into one private static helper. It takes the waves as params and returns the activated manager, which also makes each test's setup a single readable line.

The timing checks stay as they are: no enemies after 0.9 seconds for a wave with a 1-second delay, then ten enemies after one second. This relies on the manager being active from the frame it is created, so activation adds no offset. The test should pin down exactly that: an activated manager behaves as an unconditionally running one did before. Whether an inactive manager correctly holds back its waves probably deserves its own small test rather than being folded into these.